When I close the save prompt with either "Oui" or "Non", the camera control comes back, but the game is left in its paused state. The cursor stays visible and unlocked, and the physics timestep is not restored, so play does not resume properly. Separately, a new hero with no saved experience starts at 100 experience points instead of 0. Dismissing the prompt should fully resume play, and a fresh character should start with no experience.

Today both save-prompt buttons re-enable rotationHorizontal and rotationVertical on the Main Camera and clear demande_save. Opening the prompt probably changes Time.fixedDeltaTime and frees the cursor (tests expect Screen.showCursor to be true while it is open), and neither is undone. I will restore both in each button branch: set Time.fixedDeltaTime back to 0.02f, hide the cursor and lock it again. I am not moving this into a shared helper, because the two branches already duplicate the camera re-enable and this fix is small. I still need to check whether Time.timeScale also gets reset somewhere.

The load code falls back to 100 when PlayerPrefs holds no "exp_ini". It should fall back to 0. One catch is that a saved value of 0 looks the same as "missing" under the != 0 check, which is harmless now that the default is also 0. The level-up test has to change with this: its starting experience and expected level, max experience and max health all shift. Tests should also assert fixedDeltaTime equals 0.02 and the cursor is hidden after either button, and that the hero starts at level 1.